The connection settings form needs test coverage for the program, gateway and performance options. When a user sets an alternate shell program and working directory, clears the wallpaper option, chooses a specific gateway host and ticks the gateway usage box, those values have to reach the stored RDP record. They also have to appear again when the form is reopened. Today nothing checks this round trip, so a broken mapping between controls and stored fields could go unnoticed and quietly lose users' gateway or program settings.

FormSet moves control values into an RDP record in SetValue and reads them back in LoadValue, and RDP.ReadFromDB fetches a stored record by ID. The existing tests probably reach controls by name and fire their change handlers directly, with helpers like Get and Click. I want one more test in that same style. Its job is to drive the alternate shell, working directory, wallpaper and gateway controls through a save and a reload.

I set up a fresh DB, build a FormSet with ID 0, fill in a name, and tick checkBoxAlternateShell. I then call its CheckedChanged handler, because the dependent text boxes are probably enabled only through that handler and not by setting Checked alone. The same goes for radioButton次の設定を使用する, whose handler probably enables the gateway host box. After SetValue I read the record back. I assert alternate_shell, shell_working_directory, disable_wallpaper, gatewayhostname, gatewayusagemethod and gatewayprofileusagemethod together, as 1, "gw01", 2 and 1 for the numeric and host fields. Putting them in one array comparison makes a failure show every field at once.

The encodings are the tricky part. An unchecked Disable_Wallpaper checkbox must store 1. The "use these settings" radio must give gatewayusagemethod 2 and gatewayprofileusagemethod 1. These values are my reading of how the form maps its controls, and they still need checking against SetValue. Last, I build a second FormSet with the saved ID, call LoadValue, and assert that the checkboxes, the radio button and the working directory text come back as the user left them. This pins down the reverse mapping as well.